Every data lookup in the solicitud page builds its SqlDataAdapter with the full connection string typed out inline, server, catalog, user and password included. The same literal is repeated for the hotel-file lookup, the billing-code lookup, the consecutive-ID lookup and each of the ten guest-treatment lookups. Pointing the page at another server, or rotating the database credentials, means hunting down and editing every copy, and missing one quietly leaves a query talking to the old database. I want every query in this page to take its connection from one shared place, with the queries themselves behaving exactly as they do now.

Right now each method in solicitud creates its adapter with the complete connection string as a literal argument. That covers the Control_Ficha_Hoteles lookup by Cedula, the Facturacion lookup by Empresa, the consecutive ID select, and the ten near-identical NivelSecundario lookups that read Trato and Tipo for txt_CedulaID_01 through txt_CedulaID_10. Each copy names the same server, the TurboSabre catalog and the same login. The queries are already parameterised with AddWithValue, and Fill opens and closes the connection on its own, so the string is the only thing these adapters share.

The problem is duplication rather than any single query being wrong. A move to a different server or a password change has to be applied in more than a dozen places in this file alone, and the same literal appears in the login page, the modal control, ReservaHoteles and the other part of solicitud. The copies do not even agree character for character: the login class spells its host differently and uses different user placeholders. That is exactly the kind of drift that happens when a value is pasted instead of referenced.

My plan is to pass constantes._str_Conexion as the second argument everywhere these adapters are built, and to make the same swap in the other classes so the whole application reads from one value. I could pull the string out into a private constant at the top of solicitud. But that would still leave one copy per class. I could also move the ten NivelSecundario blocks into a helper. That is a worthwhile cleanup, but it changes control flow and error handling, and I want this step to be a pure substitution that is easy to review. Because only the second constructor argument changes, the query text, the parameter names, the values bound to them and the surrounding Try blocks all stay as they are.

The shared value has to hold what the literals held, or every query moves to a different database at once. So I need to confirm that constantes._str_Conexion points at the TurboSabre catalog with a login that can read Control_Ficha_Hoteles, Facturacion and NivelSecundario. The login query reaches across to Maestro_Seguridad.dbo.Maestro_Usuarios with a three-part name while its literal names TurboSabre as the catalog. The shared login therefore probably needs rights on both databases, and that is worth checking. The differing host spelling in the login class also needs checking: if the two names really are different machines, a single value cannot serve both.

Existing behaviour that is unrelated to the connection stays put. Session("User_CI") is still read outside the Try in the consecutive-ID lookup. An empty company selection is still sent as an empty string. AddWithValue still infers the parameter type for the Identificacion lookups. I am not touching any of that here.

For verification, each of these lookups should still return the same rows against the current database: the hotel-file record for a known Cedula, the billing code for a known company, and Trato and Tipo for guests in each of the ten slots. A useful second check is to change only the shared value and see every query follow it. That confirms no inline copy was left behind in this file or in the other pages.